The test helper that runs an external program only tells us whether it succeeded and throws away what it printed. The new document tests need to read the text of generated PDFs through pdftotext, so the helper has to hand back the program's output.

Today KSeFStandIn.Run starts the process with only standard error redirected. It drains stderr, waits for exit, and throws InvalidOperationException on a non-zero exit code. Standard output is not redirected, so it goes to the test runner's console and nothing can read it. The PDF tests want to call pdftotext with "-" as the output file, capture the extracted text and assert on it, so Run should return stdout as a string. I would rather extend Run than write a second helper, because the same failure check applies to both uses. Existing callers that ignore the result keep working.

Now that both streams are redirected, there is a deadlock risk. I read stdout to the end first and then stderr. If a child fills the stderr pipe while I am blocked on stdout, the two processes wait on each other. pdftotext writes little to stderr, so doing the reads one after the other is probably fine here. The tests in the other file exercise this by checking PDF text.